When a replayed invocation has several name tracers, the callback chain built for them loses nodes. Each new tracer's callback overwrites the head's next link instead of being added to the chain. With three or more name tracers, the ones in the middle are never called back, so they are never shut down. The same fault exists in the second routine that builds a chain from the reverse stack on a cursor. Every tracer pushed onto the chain should stay in it and be called back in the order it was added.

Both places walk the reverse stack from getReverseStackOnCursor, popping InvocationData entries. For each matching tracer they build an anonymous AppMapReplayerTracerCallback. The first node becomes the head, previousCallback in one method and ret in the other. Every later node is written to head.nextCallback. The comments already admit what that does. With two tracers the chain is correct. With a third, the second node is thrown away and replaced, so only the head and the newest node survive. The dropped callbacks are never invoked, and the tracers behind them are left open.

The cause is that the code keeps only a head reference and no tail. I plan to keep a second reference to the last node: lastCallback in the first method, last in the second. Appending then becomes setting the tail's nextCallback and moving the tail forward. That is constant work per tracer. I could instead walk from the head to the end of the chain each time, but that is quadratic, and it is easy to get wrong if a node's nextCallback was already set somewhere else. A tail pointer is simpler. The head stays where it is, so whatever uses previousCallback or ret later still gets the same first node.

The tail must be set wherever a head is created, or the first append will dereference null. In the name-tracer branch, that means setting the tail when previousCallback is null. The earlier branch that builds a Callback1 instance as ret also needs care. When previousCallback is null there, that node should become both the head and the tail, so name-tracer callbacks added afterwards go on after it. When previousCallback is not null, ret is placed in front of the existing chain and the tail stays as it was. I still need to check that leaving previousCallback unchanged in that case matches how ret is used further down.

A test should set up one invocation with three or more name tracers. It should check that every callback fires, in the order the tracers were added, and that each tracer is shut down. It should also check that one and two tracers behave exactly as they do today, and cover the cursor-based routine the same way.